The general master screen has several error-handling and data bugs. If loading fails, the busy indicator stays on and the user never learns why. The setup-code duplicate check compares the wrong field, so duplicates slip through or valid entries are rejected. Editing a sub-product takes the product code from a combo that is not used outside add mode. When a save fails, the server's result message is not shown. The pledgee and POA print paths try to unzip and render a report even when the call failed. Each of these should fail clearly or act correctly.

I'll start with the load routine. Its catch block only writes to the error log through LDErrorWriter. IsLoading stays true, so the screen looks busy forever and the user sees nothing. I'll clear IsLoading and show Ex.Message through MessageHelper before logging. Logging stays as it is, and the user also gets a message.

The setup-code validation branch checks POAIdList for an entry whose transid matches the text. It reads ctxtPledgeedpcode.Text, which is the pledgee DP code field, not the transaction code. For "Setup code" the value to compare against transid is ctxtTranscode. The guard on OptionType not being "brGeneralMas1565" and the "Inserted" state stays the same. Only the text box that feeds the comparison changes.

SubProductAssign builds NPRODUCTCODE from cboProduct.DisplayText every time. Its own comment says the combo is the editor shown in add mode, so outside insert it is probably hidden or empty. Convert.ToInt32 on it would then throw or produce a wrong code. I'll pick the source by state: use the combo's display text when CurrCRUDState is "Inserted", and ntxtMainProductCode.Text otherwise. I'll update the comment to match. I'm keeping the Convert.ToInt32 call and the first-letter icuact logic as they are.

Next are the two completion handlers whose else branches call MessageHelper.Show(e.Error.Message). These branches are paired with a condition I should re-read. I think it tests the returned result for a success string rather than testing for a missing Error, so e.Error is probably null here. Reading .Message would then throw, and the server's explanation in e.Result would be lost. I'll show e.Result in the first handler and Convert.ToString(e.Result) in the second, where Result may not already be a string. I still need to confirm that the outer else branches cover a real e.Error.

In the pledgee and POA print callbacks, the code closes the dialog and clears the busy flag, then goes straight to DeCompressor.UnZipFile on the result. If the service call faulted, reading Result fails. I'll call DeCompressor.ErrorHandle on the error right after closing the dialog and return early when it reports a problem. The busy flag and dialog still get reset first, which is the order I want. This is better than wrapping each callback in its own try/catch, because it uses the shared helper other screens probably rely on.

For tests, I want to check the following:
- A forced load failure clears IsLoading and shows a message.
- A duplicate transaction code is rejected on insert for "Setup code", but not for option "brGeneralMas1565".
- A sub-product update sends the main product text box value.
- A failed save shows the result text.
- A faulted print call produces no report attempt.